When a company bank account is saved from Tablas Auxiliares > Bancos de la Empresa > Nueva Entrada, the IBAN check digits must be worked out from the account number and stored. The record then has a usable IBAN. Today the test only confirms that the account number is saved.

The test A_company_bank_account_is_refused_without_its_number_and_saved_whole drives the Nueva Entrada form. It checks that an entry without its account number is refused. It also checks that the complete entry lands in ERP_BANCOS with codigo_cuenta '0200051332' for the row named 'CUENTA OPERACIONES'. It never looks at codigo_iban, so a save that leaves the IBAN prefix empty or wrong would still pass. I want the test to fix the expected stored IBAN prefix, country code plus two check digits, as 'ES91' for that same row.

I'll add a second assertion on codigo_iban that reads the row by nombre, the same way the existing one does, and keep it after the finally block that deletes the temporary file. I'll also extend the comment above the test to say the saved account gets its IBAN check digits. The save path probably needs a look to confirm it computes and writes codigo_iban, because this test will fail if it doesn't. No other file needs to change for the test itself.